The chart template dialog writes to HKLM only to read a template directory. That fails or needs elevation for ordinary users. It also hides the base form's Show with a modal override, which is confusing. Template lookup should only read the registry, and opening the dialog should be explicit.

The property in the SaveOpenTemplateDialog class reads templateDirectory through Registry.LocalMachine.CreateSubKey. That call asks for write access and creates the ChartTemplateSelector key if it is missing. For a non-admin user this can throw. Since nothing is written, I'll switch to OpenSubKey. OpenSubKey returns null when the key doesn't exist, so I use key?.GetValue. Convert.ToString of null then gives an empty string instead of an exception. The using block already copes with a null key. In the designer, the cboTemplates path also uses CreateSubKey on WIZARD_REGKEY_TEMPLATES, and I'll change that to OpenSubKey as well. There key2 is used without a null check, so a missing key would probably throw there and needs a look.

The class declares `new void Show()` that calls ShowDialog so that callers reading DialogResult work. That hiding is fragile: it only applies when the variable is typed as this dialog, not as Form. I'll remove it and have btnTemplate_Click call ShowDialog directly. Other callers of Show on this dialog still need checking. A test should cover a missing registry key giving an empty directory without an exception.